Several customer tab panels in the Comun.Clientes.Pestañas area write the shared helpers as `Auxiliar.Something`. Which namespace that short name points to depends on which namespaces sit nearby, so a nearby `Auxiliar` namespace can send it to the wrong place. The contracted-products tab and its sibling panels should always point unambiguously at the shared Comun.Auxiliar helpers, so the build stays stable while the project's usings and namespaces are tidied.

pnlPestañaProductosContratados lives in namespace Comun.Clientes.Pestañas. It refers to its base class, to the warning helper and to the filter type through the bare prefix `Auxiliar`: `Auxiliar.MNElementList`, `Auxiliar.MessageBoxHelper.ShowWarning` and `Auxiliar.FiltroDataTable`. C# resolves that first identifier by walking outward through the enclosing namespaces. It tries Comun.Clientes.Pestañas, then Comun.Clientes, and only then Comun. A Comun.Clientes.Auxiliar namespace exists, since other files import it, so the lookup probably stops there before reaching Comun.Auxiliar. The code then either fails to compile or depends on what that closer namespace happens to contain. This cleanup also moves types around, such as Disenho into Comun.Auxiliar, and prunes usings, which makes the problem more likely to surface.

I'll write the full `Comun.Auxiliar.` prefix at each reference. Adding a `using Comun.Auxiliar;` and dropping the prefix would pull in every type from that namespace and could create new clashes. `global::` is heavier than needed. pnlAlquileres and pnlAdministradores need the same fix, and so does the combo-values helper, while the static Servicios imports move inside their namespace blocks. Behaviour must not change. A check should confirm the tab still builds its table. It should still offer the "Módulo" filter on "Descripcion", and it should still warn and return false when no cloud company is found for the customer.